The method on `Game` that awards a bonus based on slingshot pull strength has a misspelled public name (`AddVelovityBonus`). It is awkward to find and read, and it spreads the typo to every caller. Rename it to the correct spelling everywhere so the code reads cleanly, with no change in behavior.

In `RegularCharacter`, two shot paths do the same thing: they update the tutorial phase, set `BearShot`, and call `AddVelovityBonus` on `CurrentPlayer.PlayerGame`. Each passes the distance between `_initialPosition` and the current position, the same value `_acceleration` is computed from. The method on `Game` takes that distance as `pSlingshootPower` and compares it against `MAX_DRAG_DISTANCE`. The logic is fine. Only the name is wrong.

I'll do a straight rename rather than add a correctly spelled wrapper next to the old one. Keeping both names would leave the typo alive and split callers between two spellings. The declaration in `Game` and both call sites here have to change together or the build breaks. I still need to search the project for any other callers, including anything that invokes it by string. A test only needs to confirm that the code compiles and that a shot still applies the same bonus as before.